The DEF computation adapter has several small faults. The default report folder uses Windows-only path separators. Parameter defaults from the adapter's base class may not be initialised. Angle tracking across NaN gaps compares against the wrong previous value. Any non-perfect PMU grade aborts the computation, even when the data are only suspect. The cumulative P/Q ratio reads one element past the configured count. I want each of these corrected so results are right and the adapter runs on any platform.

These are separate fixes in one adapter. ReportFolder defaults to "Logs\\defComputation\\", which only resolves as a folder on Windows, so I am switching it to forward slashes. In Initialize, the non-generic InitializeParameters() probably only handles the adapter's own type. Calling it with VIFCalculatedMeasurementBase as the type argument should also cover the parameters declared on the base class. I still need to check what the generic overload does exactly.

In the angle loop, previousAngle is set from currentAngle when the sample is not NaN. currentAngle may already have been adjusted earlier in the iteration. The comment says the next valid sample is compared with the previous valid sample across a gap, so I will rebuild the previous angle from the raw sample with Angle.FromDegrees. NaN samples must still leave previousAngle untouched.

The early return on pmuCond != DataStatus.Success also stops the run for SuspectData. PMUCleaning grades data as suspect for mild problems: more than 2 % invalid samples, a gap longer than 0.5 s, or more than 1 % spikes. It logs a status message in that case and can clean the signals, so only BadData should stop the computation. Callers that relied on suspect data producing no result probably need a look.

Finally, sumRatio is indexed at NumberOfElementsForSourceIdentification. For N elements the cumulative value sits at index N-1, so the current code reads one element too far. The Math.Min clamp against sumRatio.Length - 1 stays.

Tests should pin down four things. With N = 1 the ratio is the first element. A SuspectData grade still produces output while BadData does not. An angle sequence with NaN gaps compares each valid sample to the last valid raw angle. The report folder default resolves on any platform.